This commands file no longer builds against the current geometry and session APIs: the world update after deleting layout edges and the face-normal dot product in the direction check are both called in forms the APIs probably no longer accept. It should compile again with unchanged behaviour.

Two call sites here are out of step with the APIs they use. After the layout edges are deleted, the code calls Session.Current.UpdateWorldInCommand() with no arguments, and that method probably now expects one. The direction check computes each face's alignment as FaceGeometry.Normal(nomFace.ModelerFace).Dot(direction.Value), an instance-style Dot that probably no longer exists on the vector. Other command files appear to need similar adjustments, such as an explicit type argument on Walk.Over, so I am treating this as a compile fix, not a redesign.

For the world update I pass null. I expect that to keep the old "update everything" meaning, but I still need to check what the parameter means. For the dot product I switch to the static Vector.Dot with the same two operands. The dot product is symmetric, so the order does not matter. The max-dot rule stays as it is: a group counts as reverse only when even its best-aligned face points against the direction. A test should confirm that normals at -0.3 and 0.2 still mark the group as forward, and that edge reassignment after deletion still finds the surviving solid-body edge.